The quest tests check the quest flow but not the battle rules it depends on, so a change to the battle math could slip through unnoticed. Two rules need to be fixed in tests. The first is the element rule: which element beats which, how advantage, disadvantage and fire resistance change damage, and the limits on that change. The second is how an answer to a question is judged: by number of tries and time taken, with its effect on the combo, the damage rate, and the answer counts in the battle result. Pinning both down matters because quest results and rewards come from them.

The battle math lives in classes that already exist: GameBattleCal for element rates and damage, and GameBattleSystemManager.GameBattleData together with GameBattleAnswerManager for judging answers. I want to call these directly instead of adding a new layer over them, so the tests check the code the quest battle actually runs. Both rule sets go in a new test class next to QuestTests.

For elements, GetElementRate takes an attacking element and a GameBattleUnit. The unit's element comes from its master unit, so I load MasterUnitModels with one entry per element, with id equal to element. A unit then only needs masterUnitId set, and passiveValues[100] holds fire resistance. The pairs I expect: fire beats wood and loses to water, water beats fire, wood beats water, light beats dark, dark loses to dark, fire against light is neutral, and Normal against anything is neutral. For DamageLate, advantage gives x1.5 and disadvantage x0.5, rounded up, so 11 becomes 17. Fire resistance subtracts its percent from the rate, so 50 resistance on an advantaged fire hit gives plain 100. Three edge cases need their own assertions. Resistance applies only to fire hits: a unit with fire resistance, hit by a non-fire element it is weak to, still takes 150. The rate never drops below 0.5: full resistance on a neutral fire hit gives 50, not zero. And at least 1 damage is dealt.

Answer judging needs battle settings. I load MasterDefineModel with BATTLE_CONFIG_JSON, giving answer_count_damage_rate [1.0, 1.2, 1.5, 2.0], plus an empty master panel boost. GetBattleConfigData probably caches the first config it reads, so the values I load must match the ones any other test would use. Otherwise the order tests run in would change results. I also set a fresh GameBattle.AnswerManger, since the counts accumulate there. A small helper starts each question with GameBattleData.Init, using a 10-second answer window.

The cases to pin down are these. A right first try within the window gives type 1, damage rate 1, and the combo rises to 1. A right first try after the window gives type 2, and the combo keeps rising. A wrong try gives type 5. A right answer after that gives type 3 at the second try's rate of 1.2, and the combo resets to 0. A right answer only on the fifth try still counts as wrong, type 5. Its rate stays clamped at the list's last entry, 2.0, instead of reading past the end of the list.

Finally, each question must be counted once, by its final type, even when it took several tries. With four questions, AnswerDataList should hold four entries, the first being the first question. CalcAnswerCountList, in the order skill, first, later, time bonus, wrong, should give 1, 1, 1, 0, 1.

GameBattle.AnswerManger and MasterUnitModels.Instance are shared static state, so tests in other classes that touch them could interfere if they run in parallel. That still needs a look, but within this class each test sets up everything it reads. No production code has to change.